The fifth bonus crate in the dungeon's crate roulette can never appear. Its roll window is empty, so even with BonusCrate5 assigned, levels only ever produce bonus crates 1 through 4. BonusCrate5 should be able to spawn with a small, real chance, like the other bonus slots.

When a good space is found, the code rolls Random.Range(1, 100), which gives 1..99, and walks an else-if chain. Slot 1 covers values below 10, slots 2 and 3 cover five values each, and slot 4 covers two. The BonusCrate5 branch asks for rolls >= 22 and rolls < 21, and no integer meets both, so that branch is dead. The comment above says so outright. The cause is a wrong upper bound. The smallest fix is to give slot 5 the next two values, bounding it at < 24. That matches slot 4's width and leaves the other slots as they are.

Any roll that now lands in slot 5 used to fall through to the plain-crate path. Plain crates lose exactly those two values, and every other range stays the same. If BonusCrate5 is null, those rolls still fall through to a plain crate. I also update the comment so it no longer calls slot 5 empty. A test should check that rolls 22 and 23 pick BonusCrate5, that 21 and 24 do not, and that a null BonusCrate5 still yields a plain crate.